Two battle problems need fixing. When a spell is played, its card face does not update its remaining charges, so the player cannot see how many uses are left. Separately, if poison kills a monster at the start of its turn after it has drawn, the AI still acts on its card, which can break the fight. A dead monster should play nothing, and the player should win and get XP normally.

The card view only re-syncs its face when the card's level changes, through LevelUpdated. A Spell's Charges can drop when it is played, but nothing tells the view, so the face keeps showing the old count. I'll subscribe the view to the spell's Charges.Updated and re-sync from there, the same way LevelUpdated works. I'll unhook first when attaching so a view attached again doesn't subscribe twice, and unhook in OnDestroy too. The test plays one of two Fireballs and expects "Charges: 1/2" on screen.

For the monster, DumbAi's delayed action only checks that the card is still the current one. A monster killed by poison at the start of its turn (or by something like Tombstone) still holds that card, so the AI plays on after death. I'll also bail out when Hp.Current is 0 or less. Checking this in the AI, and not in the turn flow, keeps the change small, though the turn code probably still needs a look. The test gives the monster only SwigOGrog, so it can't heal by chance. It sets its Hp to 1 with poison, swipes until Continue shows up, and checks that the monster is at 0 HP, that Played is empty, that there is no FATAL, and that the screen shows "Gained: +1 XP!".